The send tests each rebuild the same small piece of logic: reading several fields from an XML message and joining their texts with "|" so that one assertion can check them together. One test class keeps a private `Campos` helper, another keeps a private `Textos`, and other classes inline `string.Join("|", new[] {...}.Select(n => Envio.Texto(...)))`. This is noisy and duplicated, and the separator or lookup could drift between copies. The test support should offer this as one shared operation, and every send test should use it, with every expected value staying exactly as it is.

Right now ListSendTests defines a static `Campos(XElement e, params string[] nomes)` that maps each name through `Envio.Texto(e, n)` and joins the results with "|". The test that checks the payable document has a nearly identical private `Textos`. The customer/vendor tests and the receivable/agreement tests do the same thing inline each time, by building an array of names and calling `Select` and `string.Join`. All of these copies behave the same way. They differ only in where they live and in how much ceremony the call site needs.

The need comes from duplication, not from a bug. Every new send test is likely to want "read these N fields and compare them as one string", and the pattern gets copied each time. The inline version also hides the field names behind `new[] { ... }.Select(...)`, so the assertions become harder to scan than they should be.

`Envio` already serves as the shared test support for these classes. It provides `Texto`, `Conteudo`, `Enviadas` and `Tabela`. So the right place for this is a `Textos(XElement, params string[])` on `Envio` that keeps the exact semantics of the local helpers: `Envio.Texto` for each name, joined with "|". I could instead keep the private helpers and just make the inline call sites use them. That would still leave one copy per class. I could also move the join into a base test class, but these classes don't appear to share one, and `Envio` is already what every test calls. Giving it the name `Textos`, the same as one existing local helper, keeps the wording consistent with `Texto`.

The behavior has to match the old code exactly, because some expected strings depend on it. The compensation cash box assertion expects "DEFCOMP001|DEFCOMP001|DEFCOMP001|", which ends with an empty segment for `BankInternalId`. That means `Envio.Textos` must pass through whatever `Envio.Texto` returns for a missing or empty element, and must not filter it out or trim it. Several expected values also contain more "|" than the number of names, such as "1|JUR|Correcao de juros" for two names. That happens because some field values themselves contain "|", so the helper must not escape or split anything. Call sites that use a derived element, such as the first `Contact` descendant found by local name, or `Envio.Conteudo(m)`, should simply pass that element in.

Beyond this file, I remove `Campos` from ListSendTests and `Textos` from the payable document test class, and I rewrite the inline joins in the customer/vendor and receivable tests to call `Envio.Textos`. Once `Campos` is gone, the `System.Linq` using in ListSendTests is still needed, because the file keeps other LINQ calls. I should still grep for any remaining `string.Join("|"` over `Envio.Texto` in other test files, since there are probably more.

No new test is needed for the helper itself. The existing assertions, left unchanged, pin down that the behavior is identical. That covers the trailing empty field, embedded separators inside values, and the order of the names. If every send test still passes with the same expected strings, the refactor has preserved the behavior.